Recording an assembly step before the part has a barcode fails when BarCode is null, because the insert errors out. Such records should save with an empty (NULL) barcode, so the part barcode can be filled into them later when it is assigned.

Step records are saved with an insert into tb_ZPStepRecord, and every value goes in through a SqlParameter set straight from the model. When md.BarCode is null, the parameter's Value is a CLR null. ADO.NET treats that as a parameter that was never supplied, not as SQL NULL, so the insert throws. Yet a step is often recorded before the part barcode exists. UpdateBarCode later writes the barcode into that station's step records that have none yet. Callers could only get by with an empty string, and a test then had to null the column by hand.

I will pass (object)md.BarCode ?? DBNull.Value, so a missing barcode is stored as NULL. I won't change null into "", because the later barcode fill probably looks for NULL rows and would skip empty strings. Non-null barcodes go in exactly as before. MouldNo, KeyBarCode and StationID are still bound the same raw way and probably deserve a look. The test should add a step with BarCode = null without touching the database directly. It should then check that SearchStepByStation finds the record, and that UpdateBarCode and CompleteStep pick it up.